In the touch-device enumeration loop, the local holding a device's hardware ID entries is named `hid2EC`, and that name says nothing about its contents. Give it a name that plainly describes the hardware ID list, so the loop is easier to read and maintain.

Inside the loop over `ds.getSaveChildNum`, each child instance gets a `DeviceEnumRegAccess`. The array from `rega.HardwareIDEntry` is stored in `hid2EC`. That name is unclear and sits next to `hid2UsageValue`, which really does hold the usage string from `GetHardwareID2Usage()`. A reader could easily assume the two are related. The registry-access helpers are getting the same treatment, with `ss`, `sss`, `ssl` and `gh` becoming `format` or `prefix`, `prefix`, `head` and `usage`, so this local should follow.

I'm choosing `hardwareIds` because it mirrors the property it comes from. The rename has to reach every use of the variable later in the method. Anything I miss will fail to compile, so the build itself checks that I got them all. Behaviour does not change: the trace output and the usage-page and usage-ID parsing stay the same. No new test is needed beyond the existing touch-device enumeration still passing.